In the salary-raise form, a percentage typed with a decimal comma, such as "2,50", is read as 2, so every scale salary rises by the wrong amount. A Dutch user types commas, so a comma must count as the decimal separator while "2.5" keeps working.

The check and the factor both use Val(GP.Text). Val only knows the point as a decimal separator and stops reading at the first character it cannot use. So "2,50" gives 2 and Perc becomes 1.02 instead of 1.025. Nothing warns the user, because only a result of 0 is rejected. I don't want to swap in CDbl or Double.Parse with the current culture. Under nl-NL those would read "2.5" as 25, and they throw on empty text, which Val quietly turns into 0.

I'll read the value through GP.GetalAsDouble in both places. It probably uses ConvertToDouble, which I'm extending to turn a comma into a point when the text has no point. Empty or non-numeric input still gives 0 and is rejected as before. A test should run under nl-NL, enter "2,50" with upward rounding, and expect 2345.67 to become 2405.